The generated base class swallows every exception from the database-values lookup and returns null. The caller then takes the entity for a new one and sets it back to Added. So a connection failure or any other database error quietly becomes an insert attempt, and the real error is lost. Failures should reach the caller, and null should mean only that no row exists.

This writer emits a try block that sets entry.State to EntityState.Modified and returns entry.GetDatabaseValues(). Its catch ( Exception exception ) block returns null. GetDatabaseValues already returns null when no row exists, so the catch merges two cases into one: the row is missing, or the lookup failed. The caller can't tell them apart and re-marks the entity as Added, which hides the fault and likely causes a confusing duplicate insert later. The comment in the writer's own source describes exactly this swallowing, so it has to change too.

The smallest fix is to emit a bare "throw;" in the catch. Wrapping the exception or logging it would need new types or dependencies. A bare rethrow keeps the original stack trace, where "throw exception;" would reset it. Dropping the try/catch altogether would change more of the writer's structure. The generated code still declares the exception variable, which will probably draw an unused-variable warning. A test on the generated text should confirm that the catch rethrows and no longer returns null.